This page's code-behind no longer lines up with the shared enumerations it uses. It asks for job descriptions with departments using `RecordStatus.Current`, and it reports every caught exception with `MessageType.Failure`. The rest of the UX layer is moving to `RecordStatus.Active` and `MessageType.Error`. This page has to move with it so the project builds. It must still load only live job descriptions into its lists, and it must still show failures as error messages in the page's message labels. Users should see no change in behaviour.

The page loads job descriptions in two places by calling `GetAllJDWithDepartments(RecordStatus.Current)` on the `IBLJobDescription` object from `ProfileBLFactory`. It then checks `dsJD.Tables[0].Rows.Count` before binding. Several catch blocks send the text to `Utilities.SetMessage` with `MessageType.Failure`. In some blocks that text is the `GetExceptionMessage` result when there is one and the raw exception text otherwise. In others, including the grid edit handler that sets `e.Canceled`, it is `ex.Message` directly. The wider effort is bringing these shared enums to one set of member names. Other pages are switching `RecordStatus.ACTIVE` to `Active` and `MessageType.Failure` to `Error`. One page also moves its initial `CurrentStatus` from `BeforeAdd` to `PageLoad`. This page probably stops compiling once `Current` and `Failure` are no longer available under those names, so its references have to follow.

I will do a straight substitution at each use site. I will not add aliases or keep the old members around as obsolete shims. The other pages in this effort rename the same way, and a second name for the same value would bring back the mismatch this work is removing. I am not changing the message text, the `GetExceptionMessage` fallback, the progress-hiding script registration, or the `e.Canceled = true` that keeps the grid in edit mode. Only the enum member changes.

The part that needs care is meaning, not syntax. `Current` and `Active` may not have been the same value, so I need to check how `GetAllJDWithDepartments` and the data layer read the status. If `Active` selects a different set of rows, the job-description lists would quietly gain or lose entries. The empty-result branch after the row-count check would then run in cases where it did not before. In the same way, `SetMessage` probably chooses a CSS class or colour from the message type. I should confirm that `Error` gets the styling `Failure` had, so failures do not suddenly look neutral or like success. Every remaining `RecordStatus` and `MessageType` reference in the page also needs a search, not just the ones I already know about.

A test should pin down three things. Both job-description loads should return the same rows for a fixed dataset as they did before. A forced exception in each handler should put the expected text into `lblMessage` or `lblMsg` with error styling. The grid update path should still cancel on an exception and keep the row in edit mode.